Evelius's hourglass task has no coverage in the play-test scenes. When she comes out of her chest, one of her possible tasks is to hand the player her hourglass and, at her next stairs, ask for it back. The generated test scene has no hourglass item, so that task cannot really run there, and nothing checks what she says or does afterwards. I want the hourglass available in the test scene without changing any other item's ID. I also want a test for both outcomes: the player keeps it and is rewarded, or leaves it behind and is punished.

Right now the chest test does everything inline in one Fact. It loads the master scene and turns off `m_giveItem` and `m_anySleep` in Evelius's debug settings. It forces `AnyMoodChance` to 1, walks into Dungeon 2's second hub and waits up to 600 frames for two chests. Then it strikes hers and waits for the plain one to disappear. Last, it digs the text box out of `m_audioComponents` and waits up to 300 frames for "Surprise! You picked the right one, little hero." That only covers her coming out. It stops before the task she sets afterwards, so the hourglass task and her reaction at the next stairs are never exercised.

The reason is on the scene-building side. The item library built for the test scene has no hourglass, and `EveliusSettings.Hourglass` is never assigned, so her hourglass task has nothing to drop. I'll build a hourglass `PickupItem` with `HourglassSpecialitem`. Its animator needs the "Hourglass depletes" clip it reads a length from, plus the "Sand" and "Destroy" states it plays. I'll add it to the library and then point her settings at the library's copy. IDs are assigned by list position starting at 1, with 0 meaning "no item" to saves. So the hourglass has to go at the end of the list, or every item after it would shift ID.

For the tests, I'll turn the existing body into a shared helper that does the chest setup and returns her speech line. It takes extra debug flags to switch off. Passing `m_taskDemandItem`, `m_taskDemandFood`, `m_taskDemandHiddenItem` and `m_taskKillEnemies` leaves the hourglass as the only task she can pick. That is more deterministic than fiddling with random chances. The helper also hands back the hub room through an out parameter. C# won't let a lambda capture an out parameter, so the `RunUntil` predicate needs a plain local copy alongside it. The original chest test then shrinks to a call plus a check of the line. I'll also pull the text-box lookup and a "she says" wait into small helpers with a 600-frame limit, because the second line follows the first.

The new test is a Theory over whether the player takes the hourglass. After the surprise line she should say the hold-on-to-my-hourglass line, and `Settings.ReturnType` should be `Hourglass`. I have to wait until the dialogue ends before moving the player, or the pickup input would probably be swallowed. To take the hourglass, I place the player just above the item and wait until `ItemToPickUp` is that item. Then I press PickUp and check `HasItem` with the hourglass's `ItemID`.

Next the player goes through the floor's exit room into the next floor's hub, where her stairs stand. I'll hold move in whichever direction she is, wait up to 900 frames for the Evelius dialogue to start, then release. One edge case: her controller in the new hub is a different instance from the one in the chest room, so the line has to be looked up fresh.

The test should pin down the exact lines for both branches. If the player brings the hourglass back, she praises it and follows with "Well done. I am almost proud of you." If not, she asks where it is and follows with "And I thought we were friends." It should also check that `ReturnType` resets to `None` once she has asked, and that no exceptions were logged.